The GUITexture blocks hold the cast input in a local called GUITextureTemp1, and that name doesn't say what the variable is. I want the local to have a clear, consistent name in every GUITexture block so the In() methods are easier to read and maintain. Behaviour must not change.

In this block, In() casts GUITextureIn.Value with 'as GUITexture' into GUITextureTemp1. The null check result goes into GUITextureTemp2 and then GUITextureTemp3. When that is set, gameobjectOut receives the texture's gameObject and the trigger fires. The "Temp1" name comes from the same pattern that produced the other temps, and it hides the fact that this local is the actual GUITexture instance. The name, tag, hideFlags getters and setters, HitTest and GetScreenRect blocks all use the same local, so I'm giving it the same new name, guiTexture, in each of them together.

This is a pure rename. I'm leaving GUITextureTemp2 and GUITextureTemp3 and the TF flow alone, because reworking that logic would carry some risk of changing behaviour. Only the declaration and its uses change. The cast semantics stay as they are: 'as' in most blocks and a direct cast in HitTest. A test should confirm that a GUITexture input still yields its gameObject and that a null or wrong-typed input still takes the existing path.